Custom cursors built from an image with a non-zero hot point click a few pixels away from the intended spot. Only a hot point of (0,0) lines up today. Separately, unfreezing a control leaves its Disposed handler attached. Both should be fixed.

The cursor builder sizes its bitmap as cursor.Width * 2 - hotX by cursor.Height * 2 - hotY. A cursor made from an icon takes its hotspot at the bitmap centre. Shrinking the bitmap by the hot offset moves that centre, so the centre and the hot point agree only when hotX and hotY are zero. I will keep the bitmap at twice the image size, so the centre stays fixed. The image should then probably be drawn at width - hotX, height - hotY. For a 32x32 image with hot (8,4), that puts it at (24,28) and (8,4) lands on (32,32). I still need to check that the drawing offset really is computed that way. A test should build a cursor with a non-zero hot point and check the image position and the hotspot.

In the unfreeze path, the control is removed from m_lstFreezeControl, but its Disposed subscription to control_Disposed stays attached. I will detach the handler there as well, so a later dispose does not call back for a control that is no longer tracked.